In the Graphics Matrix type, the Identity getter, ToNative and the copy method each build a matrix, store it in a local and then return that local. Each should return the new instance directly, so the code reads more simply. Behaviour must not change.

Right now the Identity property, ToNative and the copy method all do the same thing: construct a matrix, assign it to a local called matrix, and return that local. The temporary does nothing. There is no check, no sealing step and no logging between the assignment and the return. So this is only a readability cleanup. The comments already in place still hold. Identity gives a fresh instance on every call. ToNative passes _m11, _m12, _m21, _m22, _offsetX and _offsetY in the native constructor's order. The copy goes through the constructor, so it is never sealed.

I am returning the constructor call directly rather than adding anything like a cached Identity instance. A cached instance would break the promise that callers can change or seal their own copy without affecting anyone else. There are no edge cases, because nothing observable changes. Existing tests should still pass as they are. A test could pin down that Identity returns distinct, unsealed instances and that ToNative followed by the native constructor keeps all six values.